The Modbus float converter throws OverflowException whenever a register holds NaN or infinity. Devices commonly send these values to mean "no reading" or "sensor fault", and the exception aborts the whole read. Such values should come back as float or double so they can be shown and handled. Writing them back to the device should also work, as should writing values that arrive as float, double or another numeric type rather than only as decimal.

Today Convert builds a float from 2, 3 or 4 bytes, padding with leading zeros for the short lengths, or a double from 8 bytes. It then casts the result straight to decimal. That cast throws OverflowException for NaN, positive or negative infinity, and finite values outside the decimal range. ConvertBack has a matching weakness: it unboxes with (decimal) value before narrowing to float or double. Any boxed float or double, including the NaN I now want Convert to return, fails with InvalidCastException.

In each length case I'll check the float or double for NaN or infinity. If it is one, I return it as is. Otherwise I keep the decimal cast, so existing callers still get decimal for ordinary readings. I'll leave finite values beyond the decimal range throwing, because I'd rather not quietly change the return type for a wider set of values. A sibling converter in CommonMxCommunication has the same logic and gets the same fix there, so the two stay in step. For ConvertBack I'll use System.Convert.ToSingle and ToDouble. These accept decimal, float, double and other IConvertible inputs, and they keep NaN and infinity as they are. The byte-skip for lengths under 4 stays as it is.

Tests should cover several cases. NaN, +Inf and -Inf should each decode to float for length 4 and to double for length 8. An all-ones exponent in the 2-byte padded layout should yield NaN or infinity. Ordinary values should still decode as decimal. Float, double and decimal inputs should all round-trip through ConvertBack.